The per-session look-up caches behind EventTypeXPO.GetTypeByID and EventViewSettingsXPO.GetByType keep every session they have ever seen alive. Once a unit of work is disposed, it and its loaded objects stay reachable through those static caches for the life of the process, so memory grows with each session. A finished session should become collectable again, with look-ups behaving exactly as before.

Both look-ups keep a static Dictionary keyed by Session. On first use in a session they load every row into a list, and later calls reuse that list. The dictionary holds a strong reference to the session, and nothing ever removes the entry. A disposed unit of work therefore can never be collected, and neither can its cached objects. A ConditionalWeakTable keyed by Session fits this case: the key is held weakly and the value lives only as long as the key. Its GetValue with a factory also replaces the ContainsKey/Add pair in one call. Explicit removal on session dispose would need a hook into the session's lifetime, which these static helpers lack. Behaviour otherwise stays the same: the list is loaded once, rows added later are not seen, and First still throws InvalidOperationException when nothing matches.

The test should run both look-ups inside a unit of work in a non-inlined helper. It commits a new setting so that GetByType finds one, then returns only a WeakReference to the session. After a full collect and finalizer wait, the reference must be dead.